In the parameter-handling block, the deserialized JSON sits in a dynamic local called `ot`, which says nothing about its contents. The poster form is also created through a throwaway variable. Both should read more clearly, with the yPos handling and the form display left exactly as they are now.

The parameter block deserializes `json` into a dynamic called `ot` and reads `ot.yPos`, falling back to empty when it is missing, so the stored yPos is left as it was. The name `ot` is unclear, so I'll call it `jData`, since it is the parsed JSON payload. Even though the object is dynamic, the compiler will catch a use I miss, because `ot` will no longer be declared; I still need to rename every use inside this block. The surrounding changes across the project do the same kind of renaming for other cryptic locals.

In the else branch, `frmElecposter` is only used to call `Show()`. I can write `new FrmElecPoster(sc).Show()` directly with no change in behaviour, because the form stays alive while it is shown, not through the local. Nothing here should change what the code does. A test would check that yPos is still read when it is present, that an absent yPos still leaves the stored value as it was, and that the form still opens.